The diagram-pointer code in the presenter UI uses cryptic local names. The buffers for a child window's class name and title are called classN and s. The horizontal scroll-info struct is called info1, while the vertical one is just info. This makes the window-matching loop and the scroll-position rectangle harder to read than they need to be, and it invites mistakes about which struct supplies X versus Y. Rename these locals so their purpose is obvious. Behaviour must stay exactly the same: same matching rules, same returned rectangle, same failure handling.

RefreshDiagramPointer takes the child windows of the current process's main window. For each one it fills a StringBuilder with the class name via GetClassName. It then fills a second StringBuilder with the window text via SendMessage and WM_GETTEXT. It keeps the handle whose text exactly equals title and whose class is "AfxFrameOrView90su". The buffers are named classN and s. In the scroll method, two SCROLLINFO structs are read with SIF_ALL: info for SB.Vertical and info1 for SB.Horz. The Rectangle is built from info1.nPos, info.nPos, info1.nMax and info.nMax. Nothing is wrong functionally. The problem is that "info1" says nothing about being the horizontal axis, and "s" says nothing about holding the title.

I'll rename classN to className, s to windowText and info1 to infoX. The vertical struct keeps the name info. That means the constructor call pairs infoX with the X and Width arguments, which makes the axis mapping readable at the call site. I could also rename info to infoY for symmetry. I'm keeping the change minimal here and leaving info as it is. A larger refactor, such as pulling the scroll read into a helper, would change structure and go beyond a naming cleanup.

Every use has to change consistently. That covers the Capacity arguments passed to GetClassName and SendMessage, the ToString comparisons, and the Marshal.SizeOf call that sets cbSize. A missed reference would fail to compile, unless some other variable with the same name already existed in scope. Before settling on className and windowText, I still need to check that nothing else in scope uses those names, such as a field. Buffer capacities stay at 100 and 250. The class-name literal and the exact title comparison stay the same, as does the empty-rectangle fallback in the catch path.

This belongs to a broader naming pass. Elsewhere, a parameter newCtlr and a parameter DiagramLink that assigns to the diagramLink field get the same treatment. No behaviour test is strictly needed. Any existing checks should still pass unchanged, and a build confirms every reference was renamed. If one were added, it should pin down that X/Width come from the horizontal scroll info and Y/Height from the vertical.